The console's security pages read the security settings file with their own parser, separate from the one SecurityManager uses at runtime. The two have to agree on every element name, attribute and value format, and nothing keeps them in step. When one side changes, the console can show settings that differ from what is actually enforced. The console should read the file exactly as SecurityManager does, including the document-encryption flag and the logging and electronic-signature actions. Saving should keep working as it does now.

Today the constructor creates empty collections for UserRights, EncryptionKeys, LoggingRights and DigitalSignatureRights. If the file exists, it loads it into an XmlDocument and passes the root to a private Load. Load reads the Enabled attribute, the SecurityStorage method, error handling and file name, and AllowLoginOverride from SecurityOptions. It builds a UserRightElement per account, skipping names that do not parse as AccountType, with hex Allow/Deny masks per application. It also reads the EncryptionKeys block with EncryptDocuments, the keys and the Active name, and fills Logging and ElectronicSignatures through LoadApplications. It keeps its own IsTrue and ParseMask helpers. The comment itself says these names and formats are the ones SecurityManager reads, so this is a hand-kept copy.

The reader in Seagull.Security, SecuritySettings, already covers Enabled, Storage, UserRights, EncryptionKeys and ActiveKeyName, but it is internal. It also lacks three things the console needs: EncryptDocuments and the two application-action maps. Rather than keep fixing the console parser, I make SecuritySettings public and add those three fields. EncryptDocuments is read alongside Active inside the EncryptionKeys block. A LoadApplications helper fills LoggingRights from "Logging" and DigitalSignatureRights from "ElectronicSignatures" using the same ParseMask. Then the console has one place to take its values from. I considered adding a shared static helper for only the missing pieces, but that would leave two top-level readers that still have to agree.

In the constructor, I call SecuritySettings.Load when the file exists and use a fresh SecuritySettings otherwise. Then I copy the values across. UserRights stays a dictionary keyed by SID, so I fill it from the list. EncryptionKeys, LoggingRights and DigitalSignatureRights can take the settings' collections directly, because the settings object is local and nothing else holds it. _activeKey is looked up by ActiveKeyName. That now runs even without an EncryptionKeys element, but with an empty key list it yields null, as before. The old Load, LoadApplications, IsTrue and ParseMask go away. SaveApplications and the element-creating helper stay for saving.

Some behaviour needs checking. SecuritySettings.Load throws when the file is not a settings file. The old code only threw on malformed XML or unparsable numbers, so a file with the wrong root now fails where it used to load as mostly defaults. Callers probably need a look. With no file, the storage method and error handling now come from the defaults of a new SecurityStorageElement instead of the field defaults. I should confirm these match, especially that the method still falls back to LocalFile and errors to DenyAllAction. I also want to confirm how the shared reader treats unknown account element names, unknown storage methods and empty masks, since the console previously skipped, defaulted and zeroed those.

Elsewhere, the console project probably already references Seagull.Security, since it uses UserRightElement and related types, but I should verify that. Its using directives for System.Globalization may become unused once the parsing helpers are gone, depending on what SaveApplications still needs. SecurityManager's own callers of SecuritySettings should be unaffected, because the added fields are only additions.

A test should load a file holding every section and check that each property matches: Enabled, storage method, error handling and file name, AllowLoginOverride, user rights with their allow and deny masks, EncryptDocuments, the keys and the active key, and the Logging and ElectronicSignatures actions. It should also check that saving and reloading gives the same values. Other cases to cover are a missing file giving defaults, an absent Active name giving no active key, and the root-element check now failing on a foreign XML file.